The match-screen setup builds its popups with its own private copy of the popup recipe: a body with "AnimateIn" and "AnimateOut" scale tweens calling back into the popup. The shared page helpers already build popups this way. Two copies can drift apart, and a fix to one silently misses the other. The shared helper always leaves its popup inactive, while the arena-select and finding-opponent popups must stay active because their screen hides them itself in Start. All popups on this screen should come from the one shared recipe, with each popup keeping its current active state.

Today this file has `MatchPopup` and its own `Tween`. `MatchPopup` makes a CanvasGroup plus PopupBase object, sets `m_InitialAlpha` to 1, adds a "Body" child, and puts two scale tweens on it. The tweens are not autoplayed or autokilled, and their completions call `OnAnimateInComplete` and `OnAnimateOutComplete`. `PageParts.Popup` does nearly the same thing and also supports extra components and an opt-out of the animate-out callback. The one real difference is that `PageParts.Popup` deactivates the object at the end. That is why this file kept its own copy: `ArenaSelect` and `FindingOpponent` are built active so the screen can hide them in its own Start. `NotEnoughCoinsPopup` used the local copy and then called `SetActive(false)` by hand.

Adding a bool to `Popup` for "stay active" would work. Splitting it reads better: a new `ActivePopup` does all the building and leaves the object active, and `Popup` becomes `ActivePopup` followed by deactivation. Existing `Popup` callers keep exactly the behaviour they have now. This file calls `ActivePopup` for the two screen-managed popups and plain `Popup` for the coins popup. That lets me drop the manual `SetActive(false)` and delete `MatchPopup` and the local `Tween` entirely.

I need to check that the shared builder really matches what `MatchPopup` did, since those popups now depend on it. That means the initial alpha, the tween duration, and the autoPlay/autoKill flags in the shared `Tween`. I can't yet confirm they are identical. With no extra components passed, the shared builder finds or adds PopupBase itself, and `animateOut` defaults to true, so the AnimateOut callback still targets the popup. Nothing else in the file should reference `MatchPopup` or the local `Tween`, but I'll search before deleting them.

A test should build the screen and check three things. First, `m_ArenaSelectPopup` and the finding-opponent popup are active right after construction, and the not-enough-coins popup is inactive. Second, each popup's `m_Body` carries two DOTweenAnimations with ids "AnimateIn" and "AnimateOut", scale end values of one and zero, and persistent listeners on the popup for the matching complete callbacks. Third, the coins popup's OkButton is still wired to `OnDismiss`. The same test should also confirm that an existing `Popup` caller elsewhere still gets an inactive object, since that path has now moved.